The kkmsrv request handler has three problems. JSON-style responses wrapped in CDATA end with "]>" instead of "]]>", so any client that parses them as XML fails. This affects normal replies, "wrong query" replies and exception messages alike. A PAYMENT command whose SumPayment holds an actual amount, such as 50, records an external cash payment of 0 instead of that amount. Only "NumStateChange" (pay the full order sum) works today. Finally, the connection check made for the REQUEST command never closes its TCP client, so sockets leak on every call.

Every CDATA wrapper in this file is built with the format "\r\n<![CDATA[{0}]>\r\n". That string appears in the nested RequestHandler path that writes to a MemoryStream, in the "wrong query" branch when js is set, and in the catch-all for request exceptions. A CDATA section must end with "]]>", so each of these responses is malformed. The fix is to use the correct terminator in all three format strings and leave the surrounding "\r\n" untouched. The existing JS test asserts that the answer ends with "\"/>]>\r\n", which only matched the broken output. That assertion has to change to "\"/>]]>\r\n".

The payment branch decides the amount with nOrderNumberPayment == "NumStateChange" ? ResultSum : 0. Despite its name, that variable probably holds the SumPayment text from the request. Whenever it is anything other than the marker, the code hard-codes 0 both in the log line and in the call to OperationService.AddPaymentItem. A partial external payment of a given sum therefore cannot be recorded. I will parse the value with Convert.ToDecimal, passing SmartPlugin.Plugin.culture, in both places so that the log and the actual payment agree. I could parse once into a local variable. Keeping the same expression in both spots matches how the current code is written and keeps the change small.

Passing the plugin's culture matters because the decimal separator should be interpreted the way the rest of the plugin expects, not by whatever thread culture the host happens to run under. If the value is not a number, Convert.ToDecimal throws a FormatException. That exception should probably propagate to the outer catch (Exception requestEx) and come back as the error response, either the CDATA message or the kkmsrv Error command. I still need to confirm that nothing in between swallows it. A negative or zero value would simply be passed through. I am not adding validation for that here.

In the REQUEST branch, the TcpClient is created inside the try and used for BeginConnect with a 20-second wait. It is never closed, and the bare catch hides any failure, so each status request can leave a socket open. I will declare the client as null before the try, assign it inside, and close it in a finally with a null check. That way it is released whether the connect succeeds, times out or throws. A using block would also work, but the existing try/catch shape and the handoff of the client into ConnectCallback make a finally clause the least intrusive option. Closing a client that never connected is harmless. The formatted Command response built after the try is unaffected.

Nothing else in this file needs to change for these fixes. The catch around the connection attempt stays empty as it is now. The wider code around ConnectCallback and the culture property should still get a quick look to make sure the close does not race with the callback.

Tests should pin down the actual amount being used. The Pay helper gains an optional sum argument that defaults to "NumStateChange", so existing callers keep their behaviour. A new assertion pays order 102 with "50" and expects the CloseOrder reply. It also checks that the single payment on that order has a Sum of 50m. The JS test pins down the corrected "]]>" ending.